When reading a setting fails, `config_getkey` shows an error and then returns null. Every caller must guard against that null, and a caller that forgets throws. Reading a setting should always give back a usable string, so a failed read behaves like an empty value.

Right now `config_getkey` catches the exception, shows the "读取配置失败" message box and returns null. Callers work around this in different ways. The toolbar and address-bar checks and the device-state filters put the literal first (`"0".Equals(...)`, `"YES".Equals(...)`), and the default-page check tests for null before calling `Trim`. I would rather fix the contract in one place and return "" on failure than rely on every caller writing null-tolerant code. Once that holds, callers can use the natural `value.Equals("0")` form.

Behaviour should not change. An empty string is not "0", so the toolbar is still shown and "1" is written back, and the address bar presumably follows the same rule. "" is neither "YES" nor "NO", so the checkboxes keep their designer defaults. Dropping the null test on `utils.basecfg.defaultpage` is only safe if that field can never be null. I still need to check where it gets filled. I also need to search for any `== null` checks on `config_getkey` results, because those checks would stop working. A test should force a read failure and confirm three things: the call returns "", the toolbar is shown and the key is rewritten to "1", and the filter checkboxes stay at their defaults.